When the directory import creates new users, it does not give them an admin profile, so the rights they end up with depend on whatever the store does with an unset value. Imported users should be plain users: the "IpPbxUser" admin profile if the store has one, otherwise the "none" profile. Also, when the store refuses to create or update a user, the failed-users list shows only a generic fault text. It should show the store's own reason, so that whoever runs the import can see why a user was rejected and fix it.

Today the import builds each new user from the template, the call permission and feature profiles, and the location, but it never sets `AdminProfileID`. It caches the profiles, feature profiles, locations and existing users when the profiles are loaded through `userEnum`. Nothing picks an admin profile, so new users get the default value, probably 0. Now that the store checks roles and authenticates callers, the admin profile decides what a user may do, so leaving it to chance is not acceptable.

I'll look the profile up once, next to the other lists loaded in the same `try` block, and keep it in a field. I won't query it per user. `libManager.GetAdminFacade().GetAdminProfilesView()` gives the profiles. I filter by the names "IpPbxUser" and "none", and order by `p.Name != "IpPbxUser"` so that false sorts first and "IpPbxUser" wins when both exist. If neither exists, I fall back to 0, which matches what users get now. I match on the name, not a hard-coded ID, because the IDs probably differ between installations. The field is then assigned where the new user entry is built. Whether existing users keep their current admin profile on update still needs a look at the update path.

For the error text: the store now wraps failures in `FaultException<TException>`, with the real reason in `Detail.Message`. That type derives from `CommunicationException`, so the existing `when` filter already catches it. I only need to prefer the detail message when the exception is that fault type, and keep `ex.Message` otherwise. The rethrow when `userEnum` is faulted stays as it is. This file needs the `SWConfigDataSharedLib.Exceptions` using for `TException`.

Tests should pin down the admin profile choice in three cases: both profiles present gives IpPbxUser, only "none" present gives none, and neither present gives 0. A refused user should land in `FailedUsers` with the store's detail message. A plain communication error should still record `ex.Message`.